The BRMF38, BRMF65 and BRMF36 printers are advertised as supporting a generic TCP/IP channel, and detection only works over USB, NONE or that generic network channel. Network access to these devices is really done through SNMP, so they should be offered and detected over SNMPv2, and detection should also accept SNMPv3. Otherwise network discovery picks the wrong protocol or misses these printers.

Right now the supported-device list gives each of the three models USB, TCPIP and NONE, and GetDetectMessage builds a DetectMessage for NONE, USB and TCPIP, returning false with a null list for anything else. The network path is therefore tied to the generic TCPIP enum value, while these printers are reached over SNMP. I'm replacing TCPIP with SNMPV2 in each model's channel list. In GetDetectMessage I'm handling both SNMPV2 and SNMPV3 in place of TCPIP, so a caller that asks over either SNMP version gets a message, and I'm updating the comment to say ETH now means those two. I'm keeping TCPIP out of the switch instead of leaving it as a fallback, so that a request over the old channel falls to the default branch and returns false, which is consistent with no longer advertising it.

SNMPV3 becomes accepted by detection even though no model lists it yet; that asymmetry is intentional for now, but it's worth a look. Elsewhere, whatever constructs DetectMessage or reads channelparameters probably expects TCPIP-style keys and may need SNMP parameters, so that still needs a look. Tests should pin down that SNMPV2 and SNMPV3 return true with one message, TCPIP now returns false with null, and each model lists SNMPV2.